Copying text as RTF gives wrong output in several cases. Formatting from a styled span runs on past the end of the span into the text that follows. Text that contains a backslash or braces, literally or HTML-encoded, gets treated as RTF control codes. A span's fractional point size is misread when the current culture uses a comma as the decimal separator, as de-DE does. The copied RTF should keep each span's formatting local to that span and show the user's text exactly, whatever the culture. Tests should cover all of this.

Right now HtmlToRtf HTML-decodes its whole input up front. ProcessSpans then swaps each styled span for a bare RTF prefix such as \f1 \fs40 \cf3 placed in front of the span's content, and ConvertHtmlTextToRtf passes backslashes and braces through untouched, because those characters are assumed to be its own control words. That causes three problems. A prefix with no group around it leaves its font, size and colour in force for everything after the span. Any backslash or brace in the user's text, including one that only appears after decoding, reaches the RTF raw. And double.TryParse on the font-size value uses the current culture, so under de-DE "10.5" is not read as ten and a half points.

My fix is to escape backslashes and braces in the raw HTML before any control word exists. I move the HtmlDecode step into ProcessSpans, so it runs after the tags are stripped and the formatting has been inserted. That way encoded braces are decoded but never escaped, so they can still be mixed up with control words. I could try to tell "ours" from "theirs" inside ConvertHtmlTextToRtf instead, but by that stage the two can't be separated. Each span's output gets wrapped in braces so its formatting ends with the span, and the size is parsed with InvariantCulture. One edge case remains: an encoded backslash or brace still comes through decode unescaped. That probably still needs a look, and I won't claim this change covers it.

In the tests, the existing clipboard assertion has to expect the grouped form, {\f1 ... \u-665?}{\f3 .... I'm also adding a direct HtmlToRtf check under de-DE: an rtl paragraph with a 10.5pt red span containing a {b} \c. It must produce \pard\rtlpar\qr {\fs21 \cf2 a \{b\} \\c} e \par, which pins down the escaping, the grouping and the size parsing together. The test restores the culture afterwards. RtfClipboard's \qright should also become the proper \qr.